The hook classes under the On.renrovia.Scripts namespaces (for example PRotatorLookAt, PSAPhysPositional, PSAPhysRotationBase, MyEarlyUpdate and MySuperLateUpdate) are each declared in two places. One declaration holds the MonoMod delegate types, and a separate per-type declaration holds the hook events. Both are plain static classes with the same name in the same namespace, and some orig_/hook_ delegates are declared in both. The project needs to build with each patch class existing once. Mods should keep subscribing through the same On.* names and events, and each delegate signature should be declared in exactly one place.

Today the shared file declares each patch class, such as SpringJobScale, PRotatorLocal, PRotatorLookAt, PSAPhysSpringBase, MyEarlyUpdate and MySuperLateUpdate, as a public static class. It hides the delegate types from IntelliSense with EditorBrowsable(Never). Its comment says these delegate types are declared by hand so that signature changes show up at compile time. Separate files declare the same classes again in the same namespaces, also as non-partial public static classes. Those files carry the hook events, which call HookEndpointManager.Add/Remove with a MethodInfo or ConstructorInfo taken by reflection. Several of those files also declare their own orig_ctor/hook_ctor, orig_Update/hook_Update, orig_Awake/hook_Awake or orig_PhysicsStep/hook_PhysicsStep.

C# does not allow two non-partial declarations of one type, so the classes clash. Even once they are merged, any delegate declared in both places is a duplicate member. The cause is structural: one logical type is split across files without the language's support for doing that.

I will mark every declaration of these classes as public static partial, both in the shared file and in each per-type event file. The delegates will live only in the shared file, so I will delete the copies from the event files. I considered the other direction, keeping the delegates next to their events and dropping them from the shared file. That would scatter the signatures, and the shared file's stated purpose is to be the one place where signature drift is caught. Renaming one side or nesting it is not an option, because mods depend on these exact On.* type names and on hook_X being reachable as a member of that type. Merging everything into one big file would work but loses the per-type split that the event files already have.

Some edge cases need care. Every part must say partial, and the modifiers must agree, so each part stays public static. Classes that appear only in the shared file, such as PScalerLocal or PSpringFollow, probably have no companion file. For them partial is harmless. The events still name hook_Update, hook_ctor and the rest without qualification, and the nullable forms in PSAPhysPositional and PSAPhysRotationBase (hook_Awake?, hook_PhysicsStep?) must still resolve. They will, because the delegate is a member of the same merged class. The IL.* namespaces import On.renrovia.Scripts.PUpdate and probably refer to these delegates as well, so I will confirm they still compile. Some removed delegates carried useful doc comments, for example that skipping orig skips the step for that dt. I may move that wording onto the remaining declarations rather than lose it.

Other event files for these types, such as the ones for PSAPhysRotationWorldVector, PSAPhysSpringBase, the spring and scaler types, and SpringJobScale, still need a look. Each must be made partial and stripped of any duplicate delegates too. I also need to confirm that the shared file really declares every delegate the event files depend on, with identical parameter lists. For example, orig_PhysicsStep must take self first and then a float dt.

A test should first pin down that the project compiles. Using reflection, it should check that each On.* patch type has exactly one nested orig_/hook_ pair per hooked member, with the expected parameter types. It should also subscribe and unsubscribe a handler through an event such as MyEarlyUpdate.ctor or PRotatorLookAt.Update, and check that the detour runs and is removed again.